In time-trial mode, on levels 10 through 19, the checkpoint total on the HUD reads one higher than the real number of checkpoints: a level with 4 shows 5. It should show the true count. The pause, level-complete and level-failed flags should also match what is actually on screen.

When mode 2 is active and LevelIDTIME is above 9 and below 20, the code takes the child of timetrap at index LevelIDTIME-10. It then writes that child's childCount plus one into totalChkPoint. The comment even records the plus one. Each child under that trap object is a checkpoint, so the extra one is simply wrong. I'll print childCount as it is and fix the comment to match. I'd rather not compensate anywhere else, because the child count is the only real source of truth. A test that races level 12 in mode 2 should now expect "3" where it used to get "4".

In the same class, isPauseMenu, isLevelComplete and isLevelFailed can drift from the real panels. At the end of the routine that refreshes totalspeedText, I'll set them from the activeSelf of pauseMenuObj, levcomptObj and levFailedObj. That routine is written just before DoubleReward. Those three objects have to be assigned, or this throws, so the scenes still need a check. Whatever reads these flags probably depends on them being accurate.